Our game tests can load the Entry scene and step frames, but they have no simple way to press an on-screen UI button the way a player would. Tests that drive menus through their buttons need a shared helper for locating a button by name and clicking it, with time afterwards for the result to settle.

GameTest today registers scenes, loads "Entry" and advances time with Frames, and it exposes StreamingAssets. Nothing in it reaches into the UI, so every test that wants to press a menu button would have to search for the Button and invoke it on its own. I want two protected static helpers in the base class. One finds a button and the other clicks it and then runs Frames, defaulting to 1.5 seconds so transitions can finish. Object.FindObjectsOfType<Button> returns only active objects, which fits the intent of clicking what is actually on screen. Bare names can clash, so I also accept a "Parent/Name" form that is checked against the immediate parent's name. That needs a null check on the parent, since a button can sit at the scene root.

If no button matches, the finder throws InvalidOperationException naming the path, so the test fails with a clear message instead of a null dereference. When several buttons match, the first one returned is used, and FindObjectsOfType makes no promise about order. That is acceptable as long as test paths are written to be unique. UnityEngine already brings in an Object type, and System.Object is probably already in scope as well, so the name is ambiguous. I alias Object to UnityEngine.Object to resolve it. A test should click a known Entry button by both its bare and its parent-qualified path, and should also check that an unknown path throws.